The framework has moved from the FFEntityFramework namespaces to AlveFen.FFrx, and its change-usage and observer-status names changed along the way. This view model still uses the old names, so it no longer builds. Port it so that it compiles again. Scale syncing from the parent and the recalculation of the graphics on observer updates must keep working.

The view model imports FFEntityFramework.Mvc and FFEntityFramework.Common. In OnParentScaleChanged it brackets the copy of the parent GphScale values with Scale.BeginChange(MetaUsage.Stored). Its observer switch calls Graphics.UpdateCalculation for Updated, Updating, AboutToUpdate and AboutToUpdateAll. The equivalents now live under AlveFen.FFrx.Mvc and AlveFen.FFrx.Common. The status enum now uses verbs like Refresh, Add, Remove, Select and UnSelect, which matches what the controller and the graphics code are switching to. The intermediate "updating" and "about to update" statuses probably have no counterpart, so I cannot just rename one for one. I have to decide which statuses should trigger a recalculation. I am choosing Refresh, Add, Select and UnSelect, and leaving Remove out.

For the scale sync I am using MetaUsage.Internal. In RichObservableObject that is the default for BeginChange, and only the Undo flag records an undo step. Mirroring the parent's scale therefore stays an internal change and adds no undo entry. A test should check that a parent scale change copies UnitDistance without adding an undo step, and that each of the chosen statuses reaches UpdateCalculation. The rest of the file and its other callers still need checking for old enum names.